Blocks has two bugs. First, if the player asks for the instruction to be repeated during the welcome, the welcome replays but the game then starts before the repeat finishes, or the original intro sequence carries on over it. The game should start only after the repeated welcome ends. Second, when blocks fall into a group that is already being cleared, the group is counted twice and the score comes out too high. Each group should clear and score once.

In the Welcome case of the repeat handler, BG_GameManager calls StopCoroutine("changeState") and then PlayWelcome(). The coroutine that drives the welcome and leads into gameplay is probably "intro", so stopping "changeState" leaves it running. When the player repeats the welcome, that old intro timeline keeps going and starts the game on its original schedule. Stopping "intro" instead cancels that timeline, and PlayWelcome() schedules a new one. I still need to check that nothing else depends on "changeState" being stopped at that point. The test restarts from NEW_GAME_FROM_TUTORIAL, calls the repeat after one second, waits, and asserts two "plays welcome" events, with the first BlockSound coming after the second welcome.

In the clearing loop, every entry of tempBlocksToBeCleared is appended to blocksToBeCleared. When two falling blocks each find the same connected group, the same blocks are added twice, and probably they are scored twice. Skipping entries already in the list fixes that with the least disruption. A set would also work, but it would change the list's type wherever it is used. List.Contains is linear, but board sizes are small. The test builds the two-blocks-into-one-group case on the board, presses DownArrow, and expects a score of exactly 7, with no 8.